When a flying monster's flight is set up more than once, each setup starts another endless up-and-down bob on top of the old ones. The bobs stack, so the monster shakes harder and harder and old bobs never stop. Restarting the flight should give exactly one bob at the configured height.

With offsetFlying on, the flight setup (the code that works out time as dis / speed) builds a looping DOTween sequence. That sequence uses DOBlendableLocalMoveBy to go up by offsetFlyingY and back down, with SetLoops(-1). It is never stored. The main path is kept in movement, but this bob is not, so nothing can ever stop it. Every new setup adds another infinite bob. Because the moves are blendable, their offsets add up on the transform, which is why the motion grows.

I will keep the bob in its own Sequence field, offsetMovement, next to movement. Before building a new bob, I kill the old one. I am not relying on transform.DOKill, because the sequence itself is not targeted at the transform. On the first run the field is still null, so Kill has to be safe on an unset sequence; it probably is, since movement is used the same way. One case still needs a look: killing a bob halfway through may leave a small leftover Y offset. Whether the bob also has to be killed when the monster goes away also needs checking. A test should run the setup twice and confirm that the vertical swing stays within offsetFlyingY.